In the owner-area total loop, the parsed owner area is stored in a variable named PltBlkNA, a name that suggests a plot/block value. This misleads anyone reading or maintaining the summation. The variable should be named for what it holds, with no change in behaviour.

The loop goes over the owners in KhatOwnerList1 whose ownver equals StatusStep1. For each one it converts row.ownrarea from Bangla numerals with UnicodeNumBan2Eng, parses it as a decimal and adds it to TotAreaO. The out variable is called PltBlkNA, which looks like it came from plot/block code. Here it holds an owner's area, so the name makes the sum look like it adds the wrong quantity. I'll rename it to OwnrArea so it matches the ownrarea field and the ownr prefix this code already uses.

This is a rename only. The out variable is scoped to the loop body, so nothing else refers to it and nothing else has to change. TestC is still assigned and still not checked. A failed parse still leaves the value at zero and adds nothing, and the ordering that follows stays the same. I see no test needed beyond confirming that the build passes and TotAreaO comes out unchanged.